The run timestamp string is stored in a local called `logPath`, but it is not a path. It is only a date-time stamp that gets appended to `OutputDir` to name the per-run output directory. The misleading name makes the output and log directory logic confusing to read. The variable should be named for what it holds, with no change in behavior.

At the start of the run the code formats `startTime` into a compact stamp of year, month, day, hour and minute, and stores it in `logPath`. The stamp is then used only to build `outputDir` by appending it after an underscore to `this.OutputDir`. The log file itself lives at `outputDir` plus "/_log.txt". The name `logPath` suggests a directory or file location for the log, which the value never is. The comment above it also calls it a log subdirectory name, but it names the whole stamped output directory.

I'll rename the local to `timeStamp` and update its one use in the `outputDir` concatenation. The format string and the resulting directory name stay exactly the same. The stale comment could also use a look. Since this is a pure rename, any test only needs to confirm that the output directory is still `OutputDir` plus "_" plus the same stamp format.